Bringing an existing database up to date from the schema script goes wrong once the script holds triggers, or drops and re-creates tables and views. A trigger's body is cut apart at its inner semicolons, so it cannot run. When the script drops, alters or re-creates a table, or adds a trigger on it, those steps are skipped even for tables the pass has just created. Separately, clearing the database removes the settings tables along with the data, even though that level of clearing is meant to keep the settings. The update should build the missing objects in full, and clearing should keep the settings.

Today `Statements()` drops the comment lines, joins the rest and splits on every ';'. That works for plain CREATE and INSERT statements. A CREATE TRIGGER body holds statements of its own, each ending in ';', so the trigger comes out as several fragments, and none of them runs on its own. The update pass then handles only two kinds of statement. It runs a CREATE TABLE/VIEW when the name is not in `existing`, and it runs an INSERT INTO a table it has just made. A DROP, an ALTER TABLE or a trigger on a new table is ignored. A name that the script drops and then creates again is already present by the second CREATE, so it is skipped, and the object stays as the script's first version.

For the split, I keep splitting on ';' but hold the text back while it starts with CREATE TRIGGER and does not yet end in END. I join the pieces again with the ';' put back. This is cheaper than writing a real SQL tokenizer, and the schema script is ours, so its triggers have a known shape. There are edge cases. A body whose inner statement itself ends with END, such as a CASE expression just before a ';', would close the trigger too early. A header with extra spaces between CREATE and TRIGGER is not caught, and an unclosed trigger at the end of the script is quietly dropped. I accept these for the script as it stands, but they are worth keeping in mind.

For the pass, I replace the INSERT-only match with a `Target` pattern. It gives the table that an INSERT fills, that a DROP TABLE/VIEW or ALTER TABLE works on, or that a CREATE TRIGGER ... ON names. Any such statement runs only when its target is in `made`, so objects the user already had are never touched. I also guard with `!create.Success`, so that a CREATE TABLE/VIEW never falls through to that branch. A CREATE now also runs when its name is already in `made`. This is the drop-and-create-again case, and it stays limited to objects this pass created.

In `DatabaseCleaner.ClearDB` the views still all go. Tables named by `DatabaseStructure.SettingsTables()` now stay. I still need to check that this set matches what the settings level should keep. Tests should pin down several things. A trigger from the script comes back as one statement that ends in END. A database missing a table gets that table together with its trigger and its later alterations, while tables that already exist are left alone. After `ClearDB` the settings tables and their rows are still there, and the data tables are gone.